The test plan view models carry a lot of dead and duplicated code. In the dashboard view model there is a statistics loader that seems to have no callers. The run-history selection handler exists as an awaitable method that does not follow the async naming convention the rest of the view models use. Sibling view models also hold fields and helpers that nothing reads. I want this cleared out so that each run-history selection goes through one clearly named async handler. Selecting a run or a display option must behave exactly as it does today.

Today the view model has two entry points for run-history selection. `OnRunHistorySelectionChanged_normal` is an async void wrapper that awaits `OnRunHistorySelectionChanged(object)`. Another partial awaits the same method after its dispatched block, passing `SelectedRunHistory`. The method tries to deserialize the parameter as a JSON string into a `SelectedStatisticsItem`. It clears the busy indicator, nulls `StatistcsRunModelCollection`, and forces `HistoryDashboards` to 1. It then switches on `DisplayOption`, setting `HistoryDashboards` to 0 only for the multi-dashboard case. One detail matters: it casts with `param as string`. When a caller passes `SelectedRunHistory` and that is not a string, deserialization gets null and the default item decides the view. I need to check that the replacement handler, `OnRunHistorySelectionChangedAsync`, treats that input the same way.

I am not keeping both names. I am pointing both callers at the async-suffixed handler and dropping the old body. Keeping a forwarding shim would leave two names for one action, and the only callers are these two sites, so updating them is cheap. Before deleting, I still need to compare the old switch against the replacement case by case: `RunHistoryDashboard`, `RunHistoryDashboards`, `History` and `Statistics`. The `History` and `Statistics` branches depend on the collection having been set to null before they run, so that reset has to survive. The `HistoryDashboards` 1/0 default also has to carry over.

`LoadStatistics` is a private async method with no awaits. I believe nothing calls it; a project-wide search should confirm that before it goes. Its grouping loop also filtered each page group again by the group's own key, which did nothing. None of that logic needs a new home if it really is unreferenced. The same cleanup applies to the other view models: `HideBusyIndicator` in the physical query view model, and a block of command and collection fields that look unread. Each one needs a reference check, including XAML bindings, which a plain compile will not catch.

For tests, I want to pin down that each `DisplayOption` still reaches its loader. The multi-dashboard path must still pass `HistoryDashboards` as 0, and the other paths must keep it at 1. A non-string or malformed parameter must still fall back to the default item without throwing. The statistics collection must be null when the `History` and `Statistics` views load. The busy indicator should end up cleared after a selection.